In this WinForms dialog of the SharePoint plugin UI, the OK/Cancel button panel has no explicit size and sits slightly off from where it belongs. The buttons can end up clipped or misaligned. The panel should have a fixed footprint and sit correctly in the form's lower-right area.

The designer code for tableLayoutPanel_Buttons places it at (240, 210). It adds two column styles, puts button_OK in column 0 and button_Cancel in column 1, and gives it one row at 100 percent height. It never sets a Size, so the panel falls back to the control's default size. That default probably does not match the two buttons it holds, which would explain the clipping or odd spacing, and the location is a few pixels off from where the panel should line up.

Since this is designer-generated layout, the fix is to give the panel an explicit Size of 162 by 29 and move it to (246, 212), rather than changing how the buttons are arranged. Anchoring or other properties may be set elsewhere in this file and still need a look, because they affect how the panel behaves when the form resizes. No automated test really applies. A visual check should confirm that both buttons are fully visible and aligned.